Several buttons in the friends feature do nothing when pressed. Opening the friends menu, switching to the friend list or the pending-requests list, and searching for a friend by ID never reach the server. The approve, dissolve, reject and prefer confirmation dialogs never open, and there is no way back to the main menu from these screens. Separately, the check for pending friend requests should now run when the login bonus closes, and its dialog must appear in the same modal layer as the login bonus rather than wherever the current depth puts it. All of these buttons should work.

The central button dispatcher in ModalManager switches on BUTTON_ACTION. Friend search already works: FRIENDS_SEARCH_NOW starts a coroutine on HudManager.RequestConnection with CONNECTION_TYPE.FRIEND_SEARCH, HUD_STATE.DONE and LOADING_TYPE.NONE. But the actions for entering the friends menu, fetching the friend list, fetching the pending-request list, searching by ID, and the four N_CONFIRM prompts have no case. The same is true of returning to the main menu. Pressing any of them does nothing useful. The fix is to wire each action to the behaviour it names.

For the four network actions I copy the FRIENDS_SEARCH_NOW pattern exactly, so they go through the same connection pipeline with no loading overlay. FRIENDS_MENU maps to FRIEND_LIST_FIRST_ARRIVAL and FRIEND_GETLIST maps to FRIEND_LIST. Keeping these two separate probably lets the response handler tell a first entry into the menu apart from a tab switch. FRIEND_ACCEPTLIST maps to FRIEND_REQUEST, and FRIEND_SEARCH maps to FRIEND_ID_SEARCH. The N_CONFIRM actions each open the MODAL_TYPE of the same name through Show, parented to the HudManager transform with the flag set to true. MAIN_MENU goes beside INVITE and calls MenuPage.Instantiate(MENUPAGE_TYPE.MAIN). I could route the confirmations through a shared helper, but every nearby case is a one-line direct call, so I keep to that style.

The second part is layering. HudManager is being changed so that the LOGIN_BONUS_END callback falls through into the FRIEND_REQUEST handling. When the output has entries, that handling runs DIALOG_EVENT_CALLBACK_CHECK_FRIEND_REQUEST. That dialog therefore now appears right as the login bonus finishes. The existing code forces LOGIN_BONUS onto layer 1 so it always lands in the second parent slot whatever the current depth. If the friend-request dialog used the normal depth logic instead, it could stack in a different slot from the login bonus it follows. I extend that one condition to cover both actions rather than add a parallel branch. The reason for the special placement is the same for both, and one branch keeps it in one place.

Several things still need a look. HudManager.RequestConnection must handle FRIEND_LIST_FIRST_ARRIVAL, FRIEND_LIST, FRIEND_REQUEST and FRIEND_ID_SEARCH, or these requests fail silently. MODAL_TYPE must define the four N_CONFIRM entries with matching prefabs. List_Friend.OnPressBtn now executes SEND_FRIENDS after setting FriendsMenu.send_friend_id and send_friend_name, so that action needs a handler somewhere. That handler should probably end in the new FRIENDS_SEND connection. The new MAIN_MENU case sits after a case block that closes with a brace, so its placement needs a quick check.

A test should pin down that each friends action produces exactly the intended connection type, and that each confirmation action opens its modal under the HUD transform. It should also confirm that MAIN_MENU builds the main page. Finally, it should check that the friend-request dialog raised after the login bonus lands on layer 1 whether the stack is shallow or deep.